The chat manager code that reads and updates the users and rooms data files is hard to follow because of its local variable names. The array holding the split parts of a line is called `mainDan`, which says nothing about what it holds. In the update routines, `readFile1` is a reader, `readFile` is the text read from it, and `writeFile` is a writer. This naming slows down anyone reading or reviewing these methods. The locals should have names that say what they hold, in every place that parses these files, including `IDToUIN`, with no change in behavior.

Right now `getUser` opens the users file and reads it line by line. For each line that contains the `<string>` separator, it splits the line into an array named `mainDan`. It compares the first element, converted to an integer, with the requested `uin`. On a match it copies the ten elements into `result`, which starts out filled with "unknown", and stops. `getRoom` does the same with the rooms file, with six slots, and matches on the third element against `id`. `IDToUIN` in the other file also splits each users line into `mainDan`, but matches on element 3 and returns element 0 as an integer. The two update routines read the whole file through a reader named `readFile1` into a string named `readFile`. They replace the old joined record with the new one, then write the string back through a `StreamWriter` named `writeFile`.

The problem is only naming. It is unclear what `mainDan` is meant to convey, and it does not read as "the parts of this line". In the update routines the names are actively misleading. `readFile` sounds like a reader or an action, but it is the file's text. `readFile1` is the actual reader, told apart only by a trailing digit. `writeFile` sounds like a verb, but it is a writer. Someone scanning the Replace line has to trace back to see which one is the string.

I'm going with plain descriptive names that match each role. The split array becomes `fields`, because each element is one field of a record. In the update routines the reader becomes `reader`, the text becomes `content`, and the writer becomes `writer`. I considered going further and pulling the repeated split-and-match loop, or the read-replace-write sequence, into shared helpers, since the code clearly repeats itself. That would change structure and control flow, though, and I want this step to be a rename that can be reviewed at a glance. Helpers, and any other cleanup of how these files are read and written, can be separate work. Keeping the `<string>` separator, the indices and the comparisons exactly as they are is the point.

Even a pure rename has a few things to check. The new names must not collide with other locals in the same method. `getUser` and `getRoom` already have `file`, `line` and `result`, and `fields` is distinct from all of them. In the update routines I need to confirm that nothing else in the method body is already called `reader`, `content` or `writer`, since I only have part of those bodies in mind. Every use of the old names has to be renamed, including every index, so that no stray `mainDan[...]` is left behind.

`IDToUIN` in the other file uses the same `mainDan` pattern, so I rename it to `fields` there too, to keep the vocabulary the same across the namespace. Other callers or files that parse the same data files with the same naming probably deserve the same treatment. I'll search the project for `mainDan` and the `readFile1` pattern before finishing.

Since behavior should not move, a test should pin down the current observable results against a small fixture file. For a matching `uin`, `getUser` returns all ten fields. For an absent `uin` it returns ten "unknown" strings. `getRoom` matches on the third field and returns six values. `IDToUIN` returns the first field of the line whose fourth field equals the id, and 0 otherwise. After an update, the file contains the new joined record in place of the old one.